The test helpers can carry a run from the logo into a stage, but they stop once Ready and Go are over, and nothing lets a test act inside the stage. Stage tests need to strike stones and enemies with the hammer, step the player onto things, and count the live components in the scene. Without that, breaking stones, hitting enemies and monster spawning stay untested.

Today Stage(index) runs "wait 3.2", "load index" and "wait 3", then returns LevelInitial.inst. That is long enough for Ready and Go. The stage tests I plan, though, start hitting the first monsters at once, and the monsters probably are not solid yet after those three seconds. So I raise the last wait to 4 and update the doc comment to say so. The new tests use Stage, so they should catch it if the 4 is too short.

For a hit, I move the object onto the target and then back to where it began, as Touch. Touch builds "move name x y z" commands through the Do command language. I format the numbers with CultureInfo.InvariantCulture, because a comma decimal locale would otherwise break how the command is read. I don't set transforms directly, because the command path is probably what lets trigger handling run between the two moves. All<T> filters Host.Objects to objects that are active in the hierarchy, so objects that have been destroyed or are inactive drop out. The tests should pin down the stone count, the tempStone steps, enemy hp and the monster counts.